When an uploaded file is not actually an image, image resizing and format conversion fail quietly. They return a url pattern as if the sized or converted variants exist. I want these operations to raise an error for unreadable input and leave no stray output files beside the original.

Right now `Resize(path, dstPath, size)` and `Scale` hand their ImageMagick command to `RunProcess` with no request to check the outcome. A failed conversion therefore goes unnoticed, and the url-level `Resize` and `Convert` still return their "*" or ".{ext}" patterns. I'll pass `true` to `RunProcess` so a failing command surfaces as an exception. The format conversion path probably needs the same flag, and I still need to check how it reaches `RunProcess`. I'm also switching the destination paths to `Path.ChangeExtension`, because `Replace` rewrites every occurrence of the extension text, not just the last one. `Size` gets "[0]" so only the first frame is measured.

The test writes "not an image" as a .png file. It then expects `InvalidOperationException` from both `Images.Resize` and `Images.Convert`. It also asserts that the folder still holds only "c.png", so a failure must leave no partial output behind.